Cancelling a contract should not need a separate way to return both parties' deposits at once. Each party's guarantee deposit should go back through the single-party refund path, once per party. The tests should show that refunding the carrier and then the shipper gives the same result: both balances are restored and the order has both refund flags set.

Right now the BLL has two refund routines. backBzPriceALL sets IsPriceBackTruck and IsPriceBackShipment together, but only where both are still 0, and it moves the same amount from guaranteeAmount to balance for both users in one transaction. backBzPriceOne handles one side, chosen by "车主" or "货主". These overlap. A contract where one side has already been refunded can never go through the ALL path. The test proves this: after the carrier's refund, backBzPriceALL returns false and the shipper's deposit stays locked. The per-party routine already covers every case, so I am removing backBzPriceALL rather than trying to make it tolerate partial refunds. Any callers, probably the contract-cancel code, need checking so they call backBzPriceOne once per side.

In the test, I replace the second wallet pair and the ALL sequence. After the carrier's repeat refund is rejected, the shipper is refunded with backBzPriceOne on the same order using "货主". The test should assert that this call returns true and that the shipper's sums become "100.00/0.00/0.00". It should also assert that GetModelByOrderID shows both IsPriceBackTruck and IsPriceBackShipment equal to 1.